The splash screen forces its notice panel to redraw synchronously on every background paint. The panel should still show its notice text promptly when the splash first appears, but not be repainted on every background paint, which wastes work and can make the notice flicker.

Today the background-paint code samples the screen for `patchColor` only while `needToRefreshBackground` is true, then starts `myClock`. On every background paint it draws the patch and one of the two splash images. At the very end it calls `panel1.Refresh()` so the notice text lands on top of the fresh image. Because `Refresh` repaints synchronously, the panel is redrawn each time the form's background is. If the panel draws any of its background through the parent, that probably feeds back into more parent painting.

I will call `panel1.Refresh()` once, inside the first-paint branch, right after `needToRefreshBackground` is cleared and before the clock starts. Clearing the flag first means any background paint the refresh sets off skips the sampling branch, so nothing loops. After that, the panel should repaint through the normal invalidation path; that still needs a check. I will also update the field's summary comment to mention the refresh. A test should confirm that the notice shows on the first display and that later background paints no longer force a panel refresh.